In SetOpTime3, the local boolean that records whether the current sample value is greater than the requested one is named ShowMessage, although it shows no message. That name misleads anyone reading the trigger check. The variable should be named for what it actually means, with no change in behaviour.

SetOpTime3 computes a bool from currentSampleVal > sampleval and later compares it with the trigger argument. Only when they are equal does it write OP_TIME3 through I2CSetRegisterValue and print the console line. The name ShowMessage suggests the flag controls whether some message appears. In fact it is true when the current sample value is higher than the requested one, which I read as the sample rate being lowered. Anyone tracing the trigger logic has to work that out again each time.

I will rename the local to rateLowered in both the declaration and the comparison. A comment would not help as much, because the misleading name would still be read at the point where the check happens. The variable is local to this method, so no other code is affected. I will leave the condition, the comparison with trigger and the register write as they are. No behaviour changes, so no new test is needed. Existing tests of SetOpTime3, if any, should still pass unchanged.